Quantity columns (decimal, float and double fields) in the grid data sources are formatted through a runtime-bound dynamic call. We want them formatted with the app's quantity number format (grouping and decimals) through a compile-time bound call, with the same output, in every data source that does this.

Today, when a mapped column holds a decimal, float or double, the code takes the cell value, which is typed dynamic, and calls ToString("n", ctApp.QtyNumberFormatInfo) on it. The comment next to it notes that this binds at runtime to the numeric overload. That call depends on the C# runtime binder. Probably that is fragile in trimmed or ahead-of-time compiled MAUI builds, and it is slower than a normal call. A second data source has the same call on prow.Header values, so both places need the same fix.

All three numeric types implement IFormattable, so I cast the value to IFormattable and call ToString(format, provider) directly. That binds at compile time and keeps the "n" format and the quantity NumberFormatInfo, so the output stays the same. I do not switch on the concrete type, because the column type check just before the call already limits the value to these three types. A null value still throws, only now as a NullReferenceException and not a binder exception; this probably still needs a look. While here, I drop the Connectors and CTInterfaces usings from this file, which look unused; the build will confirm that. A test should pin down that a decimal such as 1234.5 with QuantityPrecision 3 comes out grouped with three decimals in the current culture, for float and double as well.